Several engine tests each capture console output on their own to check what the engine and Debug.Log print. PartyStageTests redirects it with its own writer and restores it in a Dispose that hides the base one, while other tests redirect it inline and never restore it. Every engine test should have its output captured, and the console restored afterwards, in one consistent way.

Right now PartyStageTests keeps a static copy of the original Console.Out and a StringWriter, mLog. Open() points Console.Out at mLog, and the class re-implements IDisposable.Dispose so it can restore the console before calling the base Dispose, which only resets the engine. LibraryTests and NetworkTests each create a local StringWriter and call System.Console.SetOut inside the test, and nothing puts the original writer back. So the redirection leaks into whatever runs next, and the same small bit of plumbing is copied around in slightly different forms. The fix is to have EngineTest own all of this: it saves the original console, holds a protected mLog, redirects in its constructor and restores in Dispose after Engine.Reset.

PartyStageTests can then go back to being a plain EngineTest. It no longer needs the explicit interface implementation, the fields, the SetOut in Open, or the System.IO using. The other test classes drop their local writers and assert against mLog instead. One thing to keep in mind is that capture now begins before Engine.Reset and PlayerPrefs setup, so mLog also holds output from construction. The existing Contains and DoesNotContain checks, and the OpenURL split, should not be affected by that, but it is worth checking. After the move, the tests that assert on "[engine] OpenURL" and on the absence of "exception logged" should still pass.